A goal's monthly pace is badly overstated. For a savings account that has ledger deposits and balance readings, pace takes the whole trailing three months of deposits as if they were one month, and then adds the account's balance growth again on top. A goal funded at 300 a month can report several times that and look on track when it is behind. The pace should be the trailing three months of deposits per month, with each account counted once. The pace note should also name the account in a readable sentence rather than "Account 1".

Right now `outflowsInWindow` sums `goalFlowByAccount` over the ledger-tracked linked accounts for the whole window since `threeMoAgo` and is used directly as a monthly figure. Separately, `goalPaceRows` is built for every linked account that has an entry in `balanceSeriesByAccount`, through `SavingsPaceForAccount`. So an account with ledger rows and balance readings gets 900 of deposits as "monthly" flow and then its balance change per month added as well. The comment above already says the others "are paced from their balance series alone", but the filter doesn't do what it says.

I'll divide the ledger flow by 3 so it is per month of the trailing three, and build `goalPaceRows` only for linked accounts not in `ledgerTrackedAccountIds`. That matches the comment and keeps each account in one source. For the balance-only accounts I'll use `SavingsBalanceMonthlyPace` on the series with `threeMoAgo` and build each note with `BalancePaceSentence`, passing the account's name from `progress.LinkedAccountNames` by its position in `linkedAccountIds`, plus `capKind`. I'm assuming those names line up with the ids by index, which still needs a check. That makes `SavingsPaceForAccount` and its `AccountSavingsPace` record dead, so both go. One difference to check: the old helper dropped readings after `today`, and I haven't confirmed the new helper does the same. The `NotBinding` cap note and the rest of the pace-combining logic stay as they are.

A test should pin the exact case: one savings account with balances 1000, 1300, 1600 and 1900 on the first of September through December 2026. It has 300 deposits in October, November and December, and a 5,000 goal due June 30, 2027, checked as of December 13. The pace must be exactly 300, the required pace about 516.67, and the goal must not be on track.